A .plx program stores a BoardId attribute on every component and fiducial. This repeats what the XML structure already says, because each item sits inside its Board element or directly under the Plx root. The two can disagree. That happens with a hand-edited file, or when boards are reordered or removed in memory before saving. On load, the stored number is trusted, so components and fiducials can claim a board they are not in. The loaded program should take each item's board from the Board element that contains it, and the file should no longer carry the redundant attribute.

Today the writer adds both NumberId and BoardId attributes to each serialized Component and Fiducial. The loader reads both back. For components it casts element.Attribute("BoardId") to int. For fiducials, _ReadFiducial does the same cast for the PlxFiducial it builds, whether the fiducial is global under the root or local inside a Board. Nothing checks the attribute against where the element actually sits. A file whose BoardId is out of step with its containing Board loads inconsistent view models, and saving just copies whatever BoardId the view model held.

The containment already determines the board, so I'll derive BoardId from it. In the loader, each Board element gets its 1-based position, computed as panel.Boards.Count + 1 just before that board is added. That matches the .eplx convention, where the Board attribute is also the 1-based board position. That value goes to every component and local fiducial in the Board element. _ReadFiducial gains a boardId parameter, and the root-level loop passes 0 for global fiducials. I considered keeping the attribute and validating it, or keeping it but ignoring it on read. Both leave a second source of truth in the file. Dropping it on write makes the file shape match the rule. The header comment needs updating to say a NumberId attribute is added, and that BoardId comes from the holding Board element (0 for a global fiducial).

One edge case is files saved by the old writer. They still carry BoardId attributes. The deserializer reads through element.CreateReader(), and the attribute was there before alongside NumberId, so the extra attribute is probably ignored as before. I won't read it anymore, so old files load with position-derived board numbers. Another case is an in-memory BoardId that differs from the board's position at save time. It is simply not written, and on reload it becomes the position. That is the intended normalization. A Board element with no components still counts toward later boards' positions, because the board is added to the panel regardless. NumberId handling is unchanged.

I should check other places that build or consume BoardId, such as anything that indexes boards by BoardId minus one, to confirm they assume 1-based positions with 0 for global. The .eplx writer already uses board position, so it should agree.

A round-trip test should build a program with two global fiducials carrying BoardId 0, and two boards whose components and local fiducials carry BoardIds 1 and 2. It should save it and load it back, then assert that NumberId, BoardId and coordinates match for global fiducials, for each board's components and for each board's local fiducials. The header rows and the program name taken from the file path should come through unchanged as well.